The test suite needs to check what the viewer actually saved to its settings file, not just its in-memory settings. New setup and program tests also need to drive controls' protected input handlers, which today only the filter tests can do through their own private helper. And when a test starts the viewer as its own process, that process must find the log and SBS folders the test fixture registers for PlanePlotter, or it cannot run against the test data.

The fixture's start routine writes LogDirectory and SBSDirectory under HKEY_CURRENT_USER\Software\COAA\PlanePlotter with the static Registry.SetValue calls. That works for the in-process Main form. The new program tests, though, launch mono PlanePlotterReportViewer.exe as a separate process and expect it to find those folders. Under Mono the registry is probably file-backed, and I can't rely on a static SetValue reaching disk before the child reads it. So I'll open the key with CreateSubKey, set both values, and call Flush explicitly inside a Using block so the key is disposed. The paths stay the same.

For asserting persisted settings, I'll add a function that searches HOME/.local/share recursively for user.config files. It picks the single one whose path contains "xunit.console", because the in-process settings belong to the test host. It loads the file as XML, finds the setting element with the given name attribute, and returns its value element's text, or Nothing when the setting was never written. Single will throw if zero or several matching configs exist. That is acceptable for a clean test home, but worth remembering if leftover folders accumulate.

The reflection helper that calls protected On... methods with an exact argument type currently lives privately in FilterTests as Invoke. I'll move it into this shared module as Raise so the setup and program tests can use it. FilterTests then drops its copy and switches its calls over. Tests should pin down that a restarted program reads the flushed folders and that stored values match after Save.